The package model code still declares itself under FI.ZALVITRA and imports FI.ZALVITRA contracts, data providers and the ZALVITRALicense class. Meanwhile the rest of the project (contracts, data providers, models such as DTGlobalVariable and OtherManager) is being moved to the FI.FIC namespace. Left alone, this file will no longer resolve its types and the package import/export code will not build. I want it aligned on FI.FIC so the whole solution compiles and behaves as before. The drilldown lookup should also be callable without naming the target-chart flag.

Today ExtendedPackage lives in FI.ZALVITRA.Models.Package and pulls in FI.ZALVITRA.Contracts, its DataObjects sub-namespaces and FI.ZALVITRA.DataProviders with ChartItems. When deciding whether to skip the supplier ID mapping, it compares package.Contructor with ZALVITRALicense.CompanyID. The neighbouring files are moving to FI.FIC. DTGlobalVariable now uses FI.FIC.Models and ManagerBase.FICDbAccess, and the new FiltersHelper sits in FI.FIC.DataProviders.DataTableProvider. So the old usings here would point at namespaces that are going away.

I will rename the namespace and every using to the FI.FIC equivalents, and refer to FICLicense.CompanyID in the same comparison. The condition itself stays as it is: a null package, or one whose supplier equals the company ID, still skips FindWorkSpaceObjectData and the per-supplier link cleanup. Fully qualified references or aliases to the old names would only spread the rename, so I am replacing them outright. I still need to check that FICLicense exists with a CompanyID member of the same type, and whether any other partial of ExtendedPackage still declares the old namespace. A mismatch there would split the partial class silently.

For GetChartIIDByDrilldownIID I am giving isTargetChart a default of false. Callers that pass the flag explicitly behave exactly as now. Callers that omit it get the non-target behaviour, and I should confirm that this is what each such call site means. The useful checks are that the solution builds with no FI.ZALVITRA references left, and that importing a package from the licensed company itself still skips the supplier mapping.